When an MPC file is deleted from the watched folder, the data visualization list does not drop it. The check before removal appears to require the file to still exist. New files should also be added to the list the same way as other additions, so the view stays in sync with disk.

The second watcher handler marshals its work through mDispatcher.Invoke only when System.IO.File.Exists(e.FullPath) is true and Utils.Utils.IsFileOpen reports the file closed. I take this to be the deletion handler, and the dispatched block probably removes the matching view. If so, the guard is backwards: a deleted file no longer exists, so the block never runs and the stale entry stays. The IsFileOpen test makes no sense for a missing file either. I'll make the guard simply File.Exists(e.FullPath) == false. That keeps a check against a file that was recreated before the event was handled, and drops the open-file probe.

In the creation path, the code builds a new MPCFileView from a new MPCFile and this.Meter, then adds it straight to MPCFileViews. I'll route it through this.Add(filePath) so created files go down the same path as other additions. I still need to confirm Add builds the view with the same Meter and does nothing else unwanted. RaiseMPCFileCreated stays after it. A test should delete a watched file and check that its view disappears, and create one and check that it shows up exactly once.